On Linux, the launcher's tiles for UniMark, CyriTor and UniSystem do nothing useful. The program path is built with Windows backslashes, so the executable in its subfolder next to the launcher is never found. Users who double-click these tiles should have the program start with their user name, just as it does on Windows. For UniSystem, the update-and-restart flow should then run through to its login.

In the double-click handler, each of these tile cases calls Process.Start with StartupPath joined to a literal such as "\UniSystem\UniSystem.exe", passing mdlCommon.gobjUser.UserName as the argument. On Windows that is a valid path. On Linux the backslash is an ordinary filename character, so the path names a file that doesn't exist and the start fails into the Catch. I'm fixing cases 5, 9 and 11 by replacing '\' with IO.Path.DirectorySeparatorChar across the whole joined string. On Windows that replacement does nothing. I'm not rewriting these as Path.Combine calls, which would mean splitting each literal into pieces. The one-line replacement keeps the existing literals and the folder casing ("CyriTor", "CYRITOR.exe"), and that casing matters on a case-sensitive filesystem. Case 4 (UniFees) and case 6 (UniSchedule) still use backslashes and probably need the same treatment later. Cases 8 and 10 start URLs and aren't affected.

The test should set up the UniSystem folder the way the start script does, symlinking it and its ini. It then selects item 11 and invokes trvChuc_nang_DoubleClick. It should pin that the program really starts and finds version 2 on a local update server. The updater's "Cập nhật" and OK dialogs must appear, and the restarted UniSystem must reach its login window.